A generating Handshake does not produce a key of the size KEYSIZE declares (3072 bits). The number goes into the wrong constructor and is then overwritten, so keys come out at the provider's default size. Handshakes should really use KEYSIZE-bit keys. Because generating a key that large takes seconds, creating handshakes must not become that slow every time.

Right now the generating branch builds its CspParameters with new CspParameters(KEYSIZE). That argument is the provider type, not a key length, and ProviderType is set to 1 on the next line anyway. It then creates RSACryptoServiceProvider(cspp), which never receives a size, so the key ends up at the default length. The fix is to use the parameterless CspParameters and pass KEYSIZE to the RSACryptoServiceProvider(int, CspParameters) constructor. A 3072-bit key takes seconds to make, so generating a fresh pair per Handshake would make every handshake slow. Instead I generate one pair per process, keep it as private XML in a static field, and have each generating Handshake load it into its own plain RSACryptoServiceProvider through FromXmlString. That means every generating handshake in the process shares the same key pair.

The temporary generator sets PersistKeyInCsp to false and is disposed, so nothing stays in the container. The null check and the generation both sit inside a lock, so concurrent first calls generate only once. _privateKey and _publicKey are still derived from _rsa the same way as before. A test should check that the modulus is 3072 bits, that two Handshake instances report the same public key, and that parallel construction works.